The chain report collects chain-check errors and warnings by listening to process-wide static events on CircuitError during the check. Any other circuit check that runs at the same moment can raise errors that end up in this report, and a handler can stay attached if Check throws. Only the errors and warnings of this chain check should go into ChainCheckErrors and ChainCheckWarnings, reliably.

Right now the business-layer method clears the chain check, hooks CircuitError.OnErrorAdded and OnWarningAdded, calls chainCheck.Check(), and then unhooks. Because the events are static, the handlers catch every Error or Warning raised anywhere while they are attached, not only those from chainCheck. Nothing guards the unhook either, so an exception from Check would leave this object subscribed to a global event. That would keep it alive and keep adding entries to ChainReport later. The comment says the scoping happens by time, which does not hold under concurrency or re-entrancy.

I want a Tracker that is bound to the chainCheck instance and built before Check runs. It gathers Errors and Warnings itself, and after Check I copy them into ChainReport with AddRange. That makes the scope per instance instead of per time window, and there are no static subscriptions to tear down, so the four private helper methods go away. A try/finally around the existing hooks would fix the leak but not the cross-talk. Tracker and its way of observing a check probably come with other changes, and I still need to check how it attaches and whether it ever detaches. A test should run two checks that overlap and confirm that each report holds only its own errors and warnings. It should also confirm that the order within each list follows the order in which they were raised.